This USB helper class carries needless clutter. It imports its own namespace, and in IsClose, the method that builds a usb_respons, and the readint error path it uses temporary variables only to return them. I want it tidied so it reads plainly, with no change in behaviour.

Right now the file has a using directive for libraryusb.libclass while sitting inside that same namespace, which does nothing. IsClose declares status as false, disposes wait.Device or device, sets status to true and returns it, so it always returns true anyway. The method that wraps idevice[0] stores a new usb_respons in ipons before returning it. The catch block in the readint path declares resos as null, logs the failure, and returns resos. None of these temporaries carry meaning, and they make a reader hunt for logic that isn't there.

I'm returning the values directly: true from IsClose, a new usb_respons inline, and null from the catch. I'm dropping the redundant using. Return values, disposal order and the console message all stay as they are, so callers should see no difference. No other files need to change. A test should confirm that IsClose still returns true whether wait or device is set, and that a failing read still logs and returns null.